The admin console's view setup cannot be reached from outside. Main builds the view, wires it to the in-process query engine and immediately runs the message loop, so a test or another host cannot get a fully configured view without starting the application. Expose that setup so callers can obtain the configured view directly.

Today CAdminConsole is internal, and Main does everything in one pass. It asks the factory to create the view by name and server, assigns a CAmServerStub as QueryEngine, and sets Server, Port to 0, Service from the view node's "service" attribute, and ViewName. It then hands the form to Application.Run and returns 0. None of the wiring can be exercised without blocking in a message loop. I'll make the class public and move the wiring into a public static method that takes the factory, name, server and service string and returns the form. Main still reads the "service" attribute and passes the result straight to Application.Run, so its behaviour and exit codes stay as they are.

Passing the service as a plain string instead of the XML node keeps callers free of the view-list document. The factory interface and CAmConsoleView probably need to be public as well for the method to compile and be callable, and I still need to check that. A test should call the new method with a fake factory and confirm QueryEngine is a CAmServerStub, Port is 0, and Server, Service and ViewName match the arguments.